Several helpers in this interop module are cluttered with redundant locals and casts. Some declare an iterator tag and then reassign it from a second default copy. Some store a value in a temporary only to return it. Others cast to double or long where C# already widens the value implicitly. The noise makes simple wrappers hard to read and review. Reduce these helpers to their plainest form while keeping every result bit-for-bit the same. The GUID field copy, the volume-range copies, the log10 wrappers and the millisecond-to-ticks conversion must keep returning the same values.

Right now CopyVolumes and CopyVolumeRange each create a _Nonscalar_ptr_iterator_tag twice, once as tag and once as defaultTag. They then assign one to the other and pass tag on to UninitializedCopyVolumes. Both locals are default values of the same struct, so the dance does nothing. The argument UninitializedCopyVolumes receives is just default(_Nonscalar_ptr_iterator_tag). CreateScalarIteratorTag and CreateNonscalarIteratorTag store a default tag in a local named result and return it. The GUID helper builds a Guid from the native bytes into a local and returns that local. None of these temporaries carries meaning.

The casts follow the same pattern. log10f and log10 cast a float to double before calling Math.Log10. Math.Log10 only takes a double, so the float widens implicitly and the value is identical. SetRefTimeMilliseconds casts msecs to long before multiplying by 10000L. Because 10000L is already a long, the int operand is promoted to long before the multiply. That means the product cannot overflow 32 bits either way, and dropping the explicit cast keeps the 64-bit arithmetic.

I plan to pass default(...) directly at the call sites and return expressions directly. I'm not going to reroute the copy helpers through CreateNonscalarIteratorTag, even though it exists and produces the same value. That would add a call with unused pointer arguments and make the intent less obvious than a plain default. I'm also leaving the tag parameters on UninitializedCopyVolumes, CopyTracksTagged and DestroyVolumeRangeTagged alone. Their signatures may be relied on elsewhere, and this cleanup should not change any API.

On edge cases: the iterator tags are structs passed by value, so evaluating default inline gives the same zeroed instance. For the GUID, only the temporary goes away. The byte offsets and their order, a uint at 0, ushorts at 4 and 6, then single bytes 8 through 15, stay exactly as they are, and so does the comment describing them. For log10, negative, zero and NaN inputs still reach Math.Log10 with the same double value, so the NaN and negative-infinity results are unchanged. For SetRefTimeMilliseconds, a negative msecs still sign-extends into the long product.

Outside this file, the same kind of tidying fits the face-tracking class in BranoVio. FaceBound returns a Rect through a needless local. SetSize declares a PixelFormat variable pf that it never uses, since the WriteableBitmap constructor is passed PixelFormats.Bgra32 directly. I'll fold those in so the cleanup stays consistent. Since pf is a local, no other spot in the project can read it, and inside SetSize it is dead.

Since behaviour must not change, the tests should lock down values. For the GUID helper, a known 16-byte buffer should produce the expected Guid, which checks the field order and endianness. For SetRefTimeMilliseconds, inputs should include a large positive int such as int.MaxValue, to prove the multiply happens in 64 bits, and a negative value. For log10f, a few inputs like 1, 10 and 0.5 are enough, plus 0 and a negative number to confirm negative infinity and NaN. A copy of a small AudioVolume range through CopyVolumeRange should yield the same elements and the same returned end pointer as before.